Form menus such as find, add, record navigation, row commands and the Data menu's Close sometimes never reach the active framework form. The framework relies on each add-on's menu-handler override calling the base last, and an override that returns early for the client's own menus silently drops them. The form should get these menus whatever the add-on's handler does. Otherwise actions like closing a document skip the form's own handling.

Right now the menu event callback builds a BxMenuEvent and passes it to the virtual MenuEventHandler. The base version of that handler does two jobs: it selects the message board form on its menu, and it hands every menu that is not the application's own to the active BxFormUI. The second job only happens if the add-on's override calls base, and calls it last. An override that returns early for client menus, as the add-on probably does when MTO is enabled, cuts the form out entirely. That is the bug.

I'll move the form dispatch out of the virtual method and into the callback. It will run right after MenuEventHandler, reuse the same BxMenuEvent and BxBubbleEvent, and still skip IsThisApplicationsMenu and a null GetActiveForm. The base handler keeps only the message-board selection. Its early return was there only to skip the dispatch, so it goes too. The message board's menu is presumably one of the application's menus, so it never goes to a form either way, but that needs a check. An override that still calls base will no longer dispatch twice, because the base doesn't dispatch anymore. A test should turn MTO on and confirm that the Data menu's Close (1286) on the simulated quotation still closes it and deletes its scenario.